The offline-earnings popup class has two misspelled names: the static once-per-session flag `aleadyChecked` and the private method `CloseRewardedPannel`. Both make the code harder to search and read. The test setup also resets that flag by its name through reflection, so the test code and the class have to keep using the same spelling. I want both names spelled correctly. The popup's behaviour and the test reset must stay exactly as they are now.

`UICollectOfflineEarningsContainer` keeps a static bool, `aleadyChecked`. `OnGameManagerHasStarted` reads it before calling `GetOfflineEarnings`, and `GetOfflineEarnings` returns early when it is set. The method then sets it to true, so the check runs once per app session, as the comment says. The private `CloseRewardedPannel` is only referenced from the completion lambda passed to `RewardManager.SpawnUICoins` in `DOAnimCoinsUI`. I'm renaming the flag to `alreadyChecked` and the method to `CloseRewardedPanel`, and I'll update every use inside the class. Nothing else about the logic changes.

The catch is the flag. The test fixture resets it with `SetStatic(typeof(UICollectOfflineEarningsContainer), "aleadyChecked", false)`, which looks the field up by a string. The compiler won't flag a stale name there. The reset would probably either throw or quietly do nothing, depending on how `SetStatic` handles a missing field. If it does nothing, the flag could stay true from an earlier test and offline earnings would be skipped in later ones. So that string has to change to `"alreadyChecked"` along with the field. I'll also search the project for other string or reflection uses of either old name before I finish. The method is private and only called from the lambda, so a normal rename covers it. A test should confirm that resetting `alreadyChecked` through reflection works, and that after the reset `OnGameManagerHasStarted` computes offline earnings again.